The UI tests share one running program and run in name order. MediaTests leaves syncro playback state behind, and any test class sorting after it then cannot open shape menus and fails. MediaTests should run last so the other test classes get a clean state.

ByName orders test collections by DisplayName with an ordinal comparison, and it orders test cases within a collection the same way. Every class shares one running program. MediaTests leaves the program in a syncro playback state that keeps shape menus from opening, so any collection whose name sorts after it inherits that state and breaks. Resetting that state at the end of MediaTests would be cleaner, but I don't know of a reliable way to clear it. So I move MediaTests to the end: collections are ordered first by whether DisplayName contains "MediaTests" (false sorts before true), then by name as before. Test-case ordering stays as it is.

A substring match is loose. A collection whose name merely contains "MediaTests" would also move to the end, which is probably fine for now. I'll update the summary comment to explain the exception. A check worth having is that a shape-menu test running after the full suite still passes, and that MediaTests appears last in the run order.